CreateColor in ColorUtil pulls each channel out of a packed ARGB uint using bare hex masks. Those literals repeat knowledge the class should hold in one place and make the intent harder to read. The channel masks should have single, named meanings, and the conversion results must not change.

Right now CreateColor ANDs the input with literal masks 0xff000000, 0xff0000, 0xff00 and 0xff. It shifts the alpha, red and green results right by 24, 16 and 8, then divides each byte by 255 to build a Color. The arithmetic is correct. The masks are just unnamed, and ColorUtil probably has other ARGB handling that should share the same definitions. I will swap each literal for a named per-channel mask: ALPHA_COMPONENT, RED_COMPONENT, GREEN_COMPONENT and BLUE_COMPONENT. The shifts and the divide-by-255 stay as they are. I still need to check whether those constants already exist in the class. If they don't, they have to be added there.

The main risk is the constants' type. They must be uint, or at least combine with argbVal as uint. That keeps the AND and the right shift of the top byte unsigned, so alpha 0xFF comes out as 255 rather than a sign-extended negative. A test should pin this down. For 0xFF7F0000 it should give r ≈ 127/255 and a = 1. It should also check that 0xFFFFFFFF maps to all ones and 0x00000000 to all zeros.